The movie editor's timeline still refers to edit actions by the old short names (Cut, Paste, Select, ClipMove, Trim, MasterLockTrack, ThreeFourPointInsert and so on). The set of edit actions has been renamed, so these references no longer match what the sequence model accepts. The timeline needs to send the renamed actions for every gesture it handles: clipboard, track lock and monitoring, selection, trim, move, fades, gain, stretch, rolling, transitions, track moves and drag-and-drop inserts. Each gesture must keep doing exactly what it does today, with the same parameters and the same simulate, commit and cancel behaviour.

This timeline code sends edit actions to the sequence model through `SequenceModel.DoEditAction`, `CanDoEditAction` and `DoEditActionHandleErrors`, passing an `EditActions` value with an optional action type and an optional parameter object. The names it uses now are the old PascalCase ones. The action set is being renamed to upper-case names, and other editor components are moving at the same time. `ResolutionChange` becomes `SET_VIDEO_FORMAT`, volume and transparency keyframes become `VOLUME_KEYFRAME` and `TRANSPARENCY_KEYFRAMES`, and `ViewKeyFrameListAction.CreateNew` and `DeleteExisting` become `Add` and `RemoveSingleKeyFrame`. Until this file follows, it no longer matches the action names the model accepts.

The renaming is not one-to-one by spelling, so I map each case by meaning. `MasterLockTrack` becomes `TRACK_PROTECT_ALL`. Both the video and the audio master monitor handlers send `TRACK_SOURCE_SET`, and they still differ only in their parameter. `ClipAdjust` becomes `CLIP_GAIN_ADJUST`, and `ClipAdjustFade` becomes `CLIP_FADE_ADJUST`. `ThreeFourPointInsert` becomes `MARK_CLIP_INSERT`, and `ThreeFourPointTrackSelect` becomes `SET_MAIN_TRACK`. `TrackMaskInsert` becomes `CLIP_MASK_INSERT`, `ClearSelection` becomes `CLEAR_CLIP_SELECTION`, and `SetTrimPoint` becomes `TRIM_POINT_SET`. The transition actions become `SELECT_TRANSITION` and `MOVE_TRANSITION`. The rest map directly: `CLIP_SELECT`, `CLIP_TRIM`, `CLIP_MOVE`, `CLIP_STRETCH`, `CLIP_ROLLING`, `TRACK_MOVE`, `EFFECT_ADD`, `CLIP_INSERT` and the three `SELECTION_*` clipboard actions. I also need a `using Braveren.NGStudio.Service` here. That is probably because something the renamed actions rely on now lives in that namespace, and I still need to confirm it.

I could instead keep the old names alive as aliases on the enum, or put a translation table in front of `DoEditAction`. Either would let this file stay untouched. But an alias means two names for one value, and the next reader has to work out which is canonical. A table adds a layer that can drift out of step with the model. Switching every call site to the new names keeps one vocabulary across the editor components.

The risky parts are the places where an action is stored rather than passed straight through. `_insertAction` is set to `EFFECT_ADD`, `CLIP_INSERT` or `MARK_CLIP_INSERT` and used later. The summary on `DoDragInsertDoIt` says it relies on `_insertAction` already holding the three/four-point insert value, so that comment must use the new name. Any comparison against `_insertAction` elsewhere in the file still needs a look so that it tests the new constant. Mouse-move simulation and release reuse the same action under different `EditActionType`s: `CLIP_MOVE` with Simulate from the timer, DoIt on release, and Cancel on escape. All three paths must name the same action, or the model would see a simulate and a commit for different operations. The same holds for trim and gain adjust, which each appear in both the live-drag switch and the commit helpers. The clipboard handlers query `CanDoEditAction` for paste after a cut or copy, so that query must use the renamed paste action too.

Parameters, action types, timer handling and `_skipMouseUp` stay exactly as they are. Only the action identity changes. Other callers of the old names outside this file still need a search, since a missed one would stop matching the renamed set.

A test should build a small timeline model with a few tracks and drive the gestures through it. It should assert that each one reaches the model as the expected renamed action with the expected action type. That means a move dispatching `CLIP_MOVE` under Simulate, DoIt and Cancel, and the drag insert choosing `MARK_CLIP_INSERT` or `CLIP_INSERT` depending on three/four-point mode. It should also check that paste is enabled after a cut or copy according to the model's answer. For the keyframe side, the fader callback should still return `Add` where there is no key and `RemoveSingleKeyFrame` on an existing value or fade-out key.